The main window class M does not compile. This part of it names things the project does not define: a fully qualified Windows.* prefix on MessageBoxResult and Visibility, a MainWin window, an UpgradeBackgroundCard dialog and a MainDocking container. It also has two private routines that nothing calls and that depend on helpers and data the project lacks. The project needs to build again so the window can be run and tested. What the window actually does must not change: the upgrade prompt, the upgrade card and refresh, pane hiding, and the activation-mode layout.

This part of M fails to build in a few separate places. CheckDBtable compares the dialog result against Windows.MessageBoxResult.Yes. The activation-mode setup assigns Windows.Visibility.Collapsed and Windows.Visibility.Visible. I think the partial "Windows" qualifier no longer resolves cleanly now that the class imports Telerik.Windows namespaces, though I still need to confirm that. System.Windows is already in scope, so the plain MessageBoxResult and Visibility names refer to the same enums, and the comparisons and assignments keep their meaning.

The handler that ends with MainWin.Close() runs inside M, and M is itself the window. Calling Close() on the current instance says what is meant without relying on a MainWin member. Before I treat that as equivalent, I need to check whether MainWin was ever meant to point somewhere other than this instance. ShowUpgradeCard constructs an UpgradeBackgroundCard, a type the project does not have. The upgrade card appears to live in the ToolItem namespace as UpgradeCard, and I will confirm it is a window with ShowDialog. The method keeps ignoring the dialog result and always calls RefreshAfterUpgrade(True, 69), which its comment already states. HideAllPanes walks the panes of MainDocking, but the docking control's name in the markup is probably RadDocking, and I'll check that in the XAML. The comment above the loop still says MainDocking, which is a small mismatch I may want to fix.

NewMessageReceivedHandle and ResetImports are private and nothing wires or calls them. NewMessageReceivedHandle depends on GetMessage, SetMessage, IntercomeL, PanesDocking, LatestLine, Announcement and CurrentLanguage. ResetImports depends on FaultCondition, LCPC, LCWW, TotalPatients, AffectedGroups and CurrentAct. None of those resolve. Writing stubs for all of them would just be invented behaviour for code that never runs. So I will take both routines out of this file, leave the empty Messages and Sleeping PC region markers in place, and keep the bodies with the other uncalled members that stay out of the build. Other partial files, such as the one holding Timer_Tick and LoadSettings, get the same treatment. The members M's live code really calls go into a separate partial file that does build.

The one real risk is that something references these routines indirectly, such as a Handles clause, an AddHandler or a XAML event attribute. I will search for both names across the project before deleting them. If an event was wired to NewMessageReceivedHandle, the build will report it and I'll handle it then. I'm not trying to fix that handler's logic here. It is not compiled, and its behaviour should not drift while it sits aside.

Apart from the build fixes, behaviour should stay the same. A Yes in CheckDBtable still calls Application.Current.Shutdown(), and No still does nothing. The activation-mode setup still collapses Intro and IntroPanes, disables Tabpanel0 and IntroTab, enables ActivateAct and DeactivateAct, shows ActivationMessage and sets Generals._isActivationMode. HideAllPanes still sets IsHidden on every RadPane it finds and then selects IntroTab.

The first check is that the project builds. After that, a test or manual run should confirm a few things. HideAllPanes should leave every pane under the docking control hidden, with IntroTab selected. ShowUpgradeCard should open the card and call the refresh whether the card returns True, False or Nothing. The activation-mode path should end with the intro collapsed and the activation controls enabled. The handler that used to call MainWin.Close() should close this window.